When the cancel button's callback on the confirmation panel opens a new message on the same panel, for example a follow-up prompt, that new message disappears at once. After the callback returns, the cancel handler resets and hides the panel anyway. A message shown from inside a cancel callback should stay visible with its own buttons and callbacks intact. The handler should reset and hide only when the callback did not bring up a new message.

Today `OnClickCancel` runs `mCancelCallBack`, then calls `_Reset()` and `Hide()` with no conditions. If the callback calls `ShowMessage` or `ShowSpecialMessage` on this panel again, it sets up new text, a new ok callback and possibly a new cancel callback. The reset then probably wipes that fresh state, and the hide closes the message the user was meant to see. The handler cannot tell that a new message replaced the one being cancelled. I could compare `mCancelCallBack` before and after the call, but that breaks when the callback re-shows with the same delegate. A visibility check fails too, because the panel stays visible either way.

So I'm adding a counter, `mShowSerial`, and bumping it in all three public show entry points. `OnClickCancel` records the counter before running the callback and only resets and hides if the value is unchanged. Re-showing twice inside the callback still counts as a change. Whether the ok path has the same problem still needs a look in the base class. A test should cancel with a callback that re-shows and check that the panel stays open with the new content. A plain cancel should still hide the panel.